The evaluation system bulk activation screen (Evaluation/EvaluationSystemManagementBulkAction/Activate) has no coverage that it loads with its search and its default sort order. We need it to return OK and show its heading, its Activation State column and its activation form, with an empty grid when no systems exist.

In the shared sort-order enum, Code is only an alias of TemplateNameASC and carries no EnumMember attribute. The comment says it is the order the bulk action screen resets its search to. So the screen's default order is not a value of its own. It is indistinguishable from sorting by template name and is probably awkward to carry across the service contract. I am making Code a distinct [EnumMember] with the explicit value 15, and updating the comment to say it is the default order that the search reset also sets. Keeping the alias would have left the default tied to template name.

To pin this down, I am adding a web test next to the team selection test. It requests the Activate page and asserts a 200 status, with the body as the failure message. It also checks for the "EVALUATIONSYSTEMS AVAILABLE FOR ACTIVATION" heading and the grdResultList_thActivationStateCol header at width 20% followed by its sort button. It checks that the form posts to ActivateEvaluationSystems. Finally, it checks that no grdResultList_tdNameCol cell appears, so the grid has no rows.